When a page number reply arrives split across several serial reads, the packet parses whatever has come so far. A partial or garbled reply then produces a wrong page or an exception. The page number should be read only once the full reply has arrived, and text that is not a number should be turned away without crashing.

Right now the packet appends each chunk to `this.data`, decodes all of it and calls `Convert.ToInt32` straight away. A reply such as "57" followed by a newline can come in pieces. The first piece "5" then parses as a valid but wrong page. Anything that is not a plain integer throws out of the receive path. The reply ends with a newline, so that is the natural completeness marker. I return early until `received` ends with "\n", which leaves the data gathered for the next chunk. I then use `int.TryParse` instead of catching the exception. Its default integer style accepts trailing whitespace, so the newline does not need trimming. A non-number gets `Logger.Warn` and a return, like the comment's out-of-range case.

Still to check is what ends the request's wait after that early return. Probably the timeout does, and the UI re-enables the button for a count that is no number. A test should feed "5" and then "7\n" and expect page 57. It should also check that a non-numeric line warns rather than throws.